Our xUnit test method names start with scenario codes such as P08_, P10_, FIN03_, CUR14_ and STK07_. These prefixes clutter test runner output and tie each name to a numbering scheme that is hard to keep current. Test names should read as plain sentences that describe the behaviour being checked, with no code prefix.

Every [Fact] in the platform settings tests opens with a code. Examples are P08_visible_and_forbidden_materials..., P09_visible_document_types..., P10_cache_settings... and P11_mobile_settings.... The production, finance, reports, ecommerce, courier and stock test classes follow the same pattern. In some places two tests share one code, such as the two CUR14 courier tests or the two STK07 movement tests. That shows the codes group scenarios rather than naming them, and the words after the prefix already state what each test checks. I drop the prefix and capitalise the first word of what remains, so P10_cache_settings_get_a_default_record_and_are_saved becomes Cache_settings_get_a_default_record_and_are_saved.

I do not restructure the names into Given/When/Then or move the codes into traits. That would be a larger change than the problem calls for. Test bodies stay untouched. I still need to check that removing a prefix does not make two names collide within a class. I also need to search for anything that refers to these names by their old form, such as filters, CI scripts or docs. No new test is needed. The suite should still discover and run the same number of tests.